Across the business layer, SQL parameters that pick a codelist are passed as bare integer literals: 822 for the order row type, 210 for order type, 487 for rejection reasons, and others. Nothing at the call site says what these numbers mean, so a reader has to look them up. A typo in one would silently query the wrong codelist, and nothing helps a reader find every place that uses a given codelist. We want each of these codelist ids to appear under a meaningful name at every call site, with database behaviour unchanged.

In this file, four methods that build the available-products query each pass `codelistOrderItemType` as the literal 822. One of these methods also passes `grpId` and `currentDateTimeBs`. Another file passes the same 822 with the comment "available order row type". That comment is the only hint of what the number means. The same problem turns up elsewhere: 210 for order type, 211 for compensation type, 487 for rejection reasons, 612 for campaign type, 823 and 824 for compensation row types, and 5 for cost centers.

I plan to reference named members of a `CodelistItemId` enum in the `Ixritec.BusinessLayer.Codelists` namespace and cast them to int. The alternative is a private constant per class. That would leave the same id defined in several places and let them drift apart. One enum gives each codelist a single definition and makes usages easy to find. `DbIntParameter` takes an int here, so each site needs an explicit cast. Each enum member must carry exactly the number it replaces, or the queries will quietly change. `OrderRowType` must be 822, and the other members need the same care. I need to check which files already import the Codelists namespace. This file probably does, but the files that lack the import need it added.

Not every literal is a codelist id. Values such as `CompensatedEnumValue` 2, `groupTypeRoute` 5 and the task status numbers are a different kind of value and stay as they are. A test should pin each enum member to its expected integer, so that a later renumbering breaks the build and doesn't silently change query results.